The comments in the glossary search form are written in Spanish. The other forms in this project are moving their comments to English, and this one is now out of step. Anyone reading or maintaining the code who does not read Spanish cannot follow what the form does. The comments should be in plain English and say exactly what the Spanish ones say. Identifiers, column names, the query text and runtime behaviour should stay exactly as they are.

FrmBuscarGlosario builds a species query in FiltrarGlosario. It starts from the rows of Glosario whose Variedad is null or empty. For each ticked box it adds a Like condition on one column, and the species column is Specie or Especie depending on My.Settings.Lenguaje. It collects the parameter values in ValoresFiltro, stores the SQL in SQLFiltroGlosario and reports how many species come back. Button1_Click filters first and then passes the values to FrmGlosario.ValoresFiltroGlosario. All of the explanatory comments are in Spanish. The sibling forms FrmGlosario, FrmBuscarYacimiento and FrmGlosarioModifica are getting the same treatment, so this file needs to match them.

I translate only the comments: the class summary, the comment on ValoresFiltro, the FiltrarGlosario summary, the note on language-dependent matching, and the "filter first" note in Button1_Click. I keep the identifiers Spanish (Casillas, Textos, Columnas, ValoresFiltro, SQLFiltroGlosario). Renaming them would touch FrmGlosario and the designer code, and the other files keep their Spanish names too. I follow their wording where it overlaps, for example "Values for the ? of the query, in order" and "ticked box".

No behaviour changes, so there is no new test to write. The build should still compile, and filtering should still behave as before, with the same SQL and the same parameter order. User-facing strings are not touched in this file. Whether message boxes elsewhere, such as the Spanish save error text in FrmGlosarioModifica, should be translated is a separate decision.